When a slip's form is saved for the first time, or a section has no items stored yet, nothing of the form gets written. The slip row itself is stored and the save still reports success. Sections and their items appear only if old rows already existed to be replaced, so new slips end up with empty forms and nothing signals the problem. Saving should always replace the slip's form content: clear whatever old sections and items exist, even when there are none, and then write the new ones.

The save method stores the slip row through `InsertOrReplaceItemAsync`. It then requires `DeleteCeretraceFormElementEntity` for this slip id and `BlIntermedOrOperatorType` to return a count greater than zero before it writes any form sections. Inside each section group (View3, View2, the View1-style group and the plain `fieldsetsToString` group), the pattern repeats. `SetCeretraceFormElement` writes the element row. Items are written, and `orderElement` advances, only if `DeleteCeretraceFormElementItemEntity` also removes at least one row. The existing comments describe this exactly: with nothing deleted, no sections or items are written, yet the method still returns true.

The cause is that the delete count is treated as a success flag. A delete that matches no rows is a normal outcome for a new slip or a new section. Gating on `> 0` therefore turns "nothing to clean up" into "skip writing". For a first save the outer delete returns zero, so the whole block is skipped. For an existing slip with a new section, the element row is written but its items are not, and `orderElement` is not advanced, so the next section probably reuses the same position.

The smallest fix that matches the intent is to accept a zero count, comparing with `>= 0` at all five places. The deletes still run first, so replace semantics hold, and their results still take part in the condition. I considered dropping the delete calls out of the conditions and running them as plain statements. That would change more structure across several near-identical groups, and it would stop gating on a negative return. I don't know whether the repository ever returns a negative value as an error signal; it probably returns an affected-row count. That needs a look, but keeping `>= 0` preserves any such meaning. The slip insert check stays as it is, since a failed slip write should still skip the form.

There are edge cases to consider. When old rows exist, the behaviour does not change. When there are none, sections and items are now written, and `orderElement` advances for every section, so positions become contiguous. Per-section item `order` resetting to 0 is unaffected. A possible concern is duplicates if the element delete and `SetCeretraceFormElement` interact oddly. For example, the item delete keyed by `elementEntity` might match items for a different element id. That is worth checking in the repository, but it is outside this method.

Nothing else needs to change in code. The comments describing the old skip behaviour must be rewritten. They now say that the deletes happen first even when there is nothing to remove, and that writing depends only on the slip row being stored.

Tests should cover four cases. The first is a first-time save of a slip of each relevant type, including CERFORM_IARI, which reads from `CeretraceFormViewWrapperOut`; after saving, the sections and items should exist with element orders 0..n-1 and item orders restarting per section. The second is a resave, which should replace content rather than duplicate it. The third is a mixed case where some sections had items before and others did not. The fourth is a failure of the slip insert, where still no form rows should be written.